The incident and hazardous-occurrence view models, starting with IncidentPreviewViewModel, have no way to be built with a navigation context. They need to be creatable both as a fresh blank record and around an existing entity, with an optional switch for starting dirty tracking. This lets them work with the context-aware entity wrapper.

IncidentPreviewViewModel derives from BaseEntityWrapper<IncidentPreview> but declares no constructor of its own. It only has whatever the base gives it by default, so nothing lets a caller pass an INavigationContext. The base wrapper probably now takes an entity, a context, a flag for whether the entity is new, and isStartMarkingDirty. If so, this class and its siblings need constructors that pass those values through. I am adding two. The first takes only a context and creates a new IncidentPreview with the new flag set to true. The second wraps a supplied entity with the flag set to false. Both default isStartMarkingDirty to true, and INavigationContext comes from EvraTo.Framework.Common.Services.

I am using the same pair in every sibling view model, such as NearMissSummary, AccidentSummary and HazOccCausation, rather than a factory, so that callers construct each one the same way. Every existing call site that creates these view models still needs a look, because it will have to supply a context. A test should check that the context-only constructor yields a wrapper marked new around a non-null entity. It should also check that the entity overload keeps the given instance and is not marked new.